The combined shotgun and grenade-launcher mod misbehaves around its chamber and mounts. With a zero-spread shell, the gun can record grenade stats as its "normal" shell stats, so it never properly goes back to shotgun pellets. Arming the launcher or restoring shell stats with an empty chamber is unsafe. Removing the launcher attachment leaves the burst mount hidden for good. Each of these should behave sensibly.

In `Update`, the component records the normal shell's spread, projectile and count the first time a round is chambered. It uses `oldSpread == 0` as the "not recorded yet" signal. A shell whose spread really is 0 therefore gets recorded again on every frame. After the launcher converts the round into a grenade, it is the grenade's stats that get captured, and `LoadShell` then "restores" a single grenade projectile. A shell always fires at least one projectile, so `oldRoundCount == 0` is a reliable guard and I'll switch to it. The launcher input path reads the chambered round but its guards check only the hand, `IsAltHeld`, `LauncherIsReady` and `GrenadeLoaded`. The restore step only checks that `ReadyToReplaceRound` is set and the bolt is forward. Both can run with `Chamber.m_round` null, so each also needs `Chamber.IsFull`. If the restore waits for a round instead of being dropped, the next chambered shell still gets reset. Separately, each mode hides the other's mount, but nothing brings it back when that mode's attachment comes off. So clearing `LauncherModeEnabled` should reactivate `MountB`, and clearing burst should reactivate `MountL`.

The existing launcher test should exercise these cases. Set the round's spread to 0 up front. Tap with an empty chamber and check that nothing is armed, then chamber the round and check that the grenade stats apply. Empty the chamber with the bolt forward, run a frame, re-chamber, and check that the original stats come back, meaning a spread of 0 with 8 pellets. Keep the sound-sequence check. Finally, clear `MountL.AttachmentsList` and assert that `MountB` becomes active again.